The user-account data class that handles loading, login, logout, deactivating other users, restoring a user and listing blocked users is full of noise. Almost every parameter added to a command is stored in a local variable that is never read. Several statement results are also kept in locals that nothing checks. The IDE flags these as unused assignments, and they make the SQL plumbing harder to read. Related business classes in the Member and Finance areas have the same habit. I want these methods cleaned up so they bind and run exactly the same statements, just without the dead locals.

Right now each method builds its SQL on the shared Command object, adds values with Command.Parameters.AddWithValue, and runs ExecuteDataSet, ExecuteNonQuery or ExecuteScalar. AddWithValue both appends the parameter to the collection and returns it. Every call here catches that return in an OleDbParameter local such as paramUserId, paramUserUip, paramLocal or paramOptionValue02, and none of them is used again. The same goes for the int result and int returnResult variables that take the row count from ExecuteNonQuery. Nothing compares them, returns them or logs them.

The fix is to drop the assignments and keep the calls as bare statements. Adding to the collection is a side effect of the call, not of keeping the return value, so every parameter is still bound. ExecuteNonQuery still runs the update, and its count was already ignored. I prefer this to renaming the locals or replacing them with discards. Discards would keep the clutter and suggest the values matter. Checking the row counts would change behaviour: the catch blocks and callers would need a new failure path, which is a separate decision from a tidy-up.

The main thing to protect is parameter order. OLE DB binds by position, as the comments in the Finance and Member classes stress. So I will keep every AddWithValue call exactly where it is, in the same sequence, with the same names and values. That includes the Parameters.Clear() calls before each reused statement in the deactivation method. The ExecuteScalar check also stays, with its Convert.ToInt32 and the "== 0" early exit. I am not reordering anything. In the LogIn update, the order in which the values are added differs from the order of the placeholders. Whether that binds the intended values is worth a separate look, but it is outside this cleanup, and I will leave it untouched.

Edge cases are few because the semantics do not move. The SELECT TOP 1 lookup still gets its single @userId. The logout update still leaves DeviceID alone. The restore still applies the currentDay bound. The blocked-user query still passes @pserverName from ClientDBDoc.ClientName. The try/catch structure around each block stays as it is, so exceptions reach the same handlers. One follow-on point: once no local is typed as OleDbParameter, the System.Data.OleDb using directive may only be needed for other types in the file. I need to check that rather than assume it can go.

The other business classes get the same treatment in the same pass, so the style stays consistent. Where a result is still read, it should stay. In the family change record insert, for example, int result = ExecuteNonQuery() is kept, and the code goes on to read @@identity before CloseDB. That ordering must also not change. I will treat each site on its merits rather than strip every int result blindly. Further files probably follow the same pattern and need the same care.

For verification, the build should succeed with fewer unused-assignment hints and nothing new. Behaviourally, a test should cover loading a user by UserID and then LogIn and LogOut. It should check that UUID, UserIP, Localhost and, for login only, DeviceID are written to the row chosen by UserID. It should check that the deactivation method returns early when the option count is 0, and otherwise marks every other user Deleted=1 with UpdateUser set. It should check that restore clears Deleted for the given user within the date bound, and that the blocked-user list returns the same rows as before.